The box-opening tip shows the remaining open count twice: once as the count and again where the price of the next open belongs. Players never see what the next open costs. The tip should show the remaining count and the current open price separately.

When res.m_nLeftCount is greater than zero, the tip label is built with string.Format. Both placeholders in the localized template are {0}, so the left count fills both slots. curOpenPrices is passed as an argument but is never used. That is why the "本次开箱" slot repeats the count. The comment above the call even admits the price is unused.

The fix is to make the second placeholder {1}, so curOpenPrices lands in the price slot, and to update the comment to match. I keep the argument order, because that part is already correct. Localization.Get looks up by the source string, so changing the key text probably means the localization tables need a matching entry with {1}. That still needs checking, or the lookup may miss or keep the old text. A test should check that a count of 3 and a price of 50 give text showing both values, each in its own slot.